The UI scripts are cluttered with redundant noise that makes them harder to read and maintain. Examples are chains like `transform.parent.transform`, vectors built as `new Vector2(0, 0)`, extra parentheses, and temporary variables that only step a color's alpha or a volume. The wanted outcome is the same behavior expressed in plainer, idiomatic Unity C#.

In CustomizeController, the loop that resets sibling button sprites reaches every child through `(button as GameObject).transform.parent.transform`. Since `parent` is already a Transform, the extra `.transform` just returns the same object. I can drop it in the loop bound, the name comparison, the "b_desabilitado" check and the sprite assignment. The `childCount` and `GetChild(i)` results are the same, so the skip-the-clicked-button and skip-disabled logic stays exactly as it is. When `waveSelOn` is false, `wavePanel.offsetMax` lerps toward `new Vector2(0, 0)`. `Vector2.zero` is the same value, and it reads as intent.

I'm keeping this purely cosmetic. I won't cache the repeated `(button as GameObject)` cast into a local or rewrite the loop here, because that widens the change beyond a safe mechanical cleanup. The same kind of tidying applies to Draggable's zeroed offsets and to HistoryControl's fade loops. In those loops, `clr.a -= 0.2f * Time.deltaTime` replaces the temporary `color_a`, and `volume -=` replaces the parenthesized expression, with the `>= 0` loop conditions unchanged. The remaining UI scripts still need a look for the same patterns. A test only needs to confirm that sprite selection and the panel lerp behave as before.